The available-vehicle lookup in the fleet service still filters on a vehicle status name that the shared enum no longer has. Vehicle states are now Available, OnRent, Maintenance, OutOfService and Sold, so the lookup must use the current name to build again. It must still leave out vehicles that are in the shop.

The lookup leaves out any vehicle whose status is UnderMaintenance or OutOfService. It also leaves out anything in the busy set, and it honours the optional chauffeurFleet filter, where null returns both fleets. It then orders by category daily rate, cheapest first. The enums have been brought together into one operations enum file, and VehicleStatus there is Available, OnRent, Maintenance, OutOfService, Sold. UnderMaintenance no longer exists, so this query no longer compiles. The fix is to swap in Maintenance. The meaning stays the same: a vehicle in the shop is not offered.

I keep the exclusion list as it is. Sold is not added here, though the chauffeur assignment check now rejects OutOfService or Sold. Whether sold vehicles should also drop out of this lookup probably needs a separate look, and I'm not folding it in quietly. Other places that still use the old enum names, such as Disposed or the old customer and billing statuses, are being renamed at the same time and still need a build-wide check. A test should seed one vehicle each in Maintenance, OutOfService and Available. It should assert that only the Available one is returned, that the chauffeurFleet filter still works, and that the rate ordering holds.